When a minimum or maximum limit object changes, the view copies its value as text into the matching current-limit item. Today this handling exists twice for each limit: float and double values go through one branch and Signed32 values through another, although both do exactly the same thing. Every future fix to how limits are copied has to be made in two places per limit, and the two copies can drift apart. I want one code path per limit that covers float, double and Signed32, with no change in what the view shows or writes.

In the handler, when lAppletItemHandle matches intMaxObjHdl, the code asks DDManagInst.GetObjectDataTypeInfo for the data type of myControl.MaxLimt. If it is DataTypeID_Float or DataTypeId_Double, it clears strVarValueLimit, reads the limit object as a string with fncGetAsString, and writes it to intMaxHdl with fncPutValueAsString. A separate else-if for DataTypeId_Int repeats the same three steps. The min path for intMinObjHdl and myControl.MinLimt does the same with strVarValueLimitMin and intMinHdl. The comment above the max branch already talks of float, double and Signed32 limits together, so the split has no reason behind it.

I'll widen each first condition to include DataTypeId_Int and drop the duplicate. On the max side the float/double block stays and the Int branch goes. On the min side I keep the block that was the Int branch and fold the float/double check into its condition; its body copies to intMinHdl the same way. I could instead drop the type check and copy whatever the limit holds, but that would start copying types that are skipped today, such as strings or enumerations. That is a change in behaviour, not a cleanup, so I keep the explicit three-type test.

Edge cases stay as they are. Any data type outside the three still falls through without writing anything. gcStatus is still overwritten by each call without being checked, just as before. Nothing else should need to change. A test should set the max and the min limit object to a float, a double and a Signed32 value in turn, and check that intMaxHdl or intMinHdl gets the same text that fncGetAsString returns. It should also confirm that a limit of another type leaves the current-limit item untouched.